The service bus repository only lets a caller fetch a single stored business object by a compile-time generic type. Code that knows the content type only at runtime, such as a bus that wires steps from configuration, has no way to ask for it. It needs a runtime-typed lookup that behaves like the generic one.

The repository keeps its contents in a list. The generic singular accessor throws an InvalidOperationException naming typeof(T).FullName when nothing of that type is stored. A process step built from configuration, as the local crosscut service will do, only has a System.Type for the content it wants, so it probably cannot call the generic form without reflection. I will add a non-generic overload that takes a Type. It checks the argument with Guard.ArgumentNotNull, so Torderel.Framework.Diagnostics has to be imported.

The overload locks the list and walks it from the end, so that when several matching objects are stored the last one wins, as the summary says. A match must pass contentType.IsInstanceOfType, which lets derived types match, and it must also be a BusinessObject. When nothing matches, it throws with the type's full name. Tests should cover:
- the last of several matches is returned;
- a derived instance is found through its base type;
- an empty repository throws;
- a null type is rejected.